The DCC file transfer class is hard to read and maintain. It has cryptic local names like `p` and `lDescLoc`, and an event-args constructor parameter called `completed` that actually carries a percentage. The socket-closed handler is named `Close`, which reads like a method that closes the connection. The retry count is initialised to a bare literal instead of the configured maximum. There are also redundant guards, dead assignments and extra parentheses. I want this code tidied so its names and intent are obvious, with no change to how transfers, resumes, retries or disk-space checks behave.

Right now the transfer class starts `intTotalRetries` at a hard-coded 10, while data arrival resets it to `intMaxRetries`. The two values are meant to be the same thing but are written twice, and only one of them follows the setting. I will initialise the field from `intMaxRetries` so there is a single source of truth. A C# instance field initializer cannot read another instance field, so I need to confirm that `intMaxRetries` is a const or static before relying on this. Probably it is, but it needs a look. The comment "Gets the Total Retries back to 10" stays, although it will then only be accurate if the maximum is still 10.

Several places wrap a plain assignment in a guard that checks whether the value already differs. Examples are `if (port != intPort) intPort = port;` in the resume path and the retry reset in data arrival. Assigning unconditionally has the same result and reads more simply, so I will drop the guards. In data arrival, `dbKBytesPerSecond = 0` is written just before an if/else that sets it. The zero-seconds branch clearly assigns it. I believe the other branch does too, so the early store is dead, but I will check the else branch before removing it. The disk-space check `flCurrentDiskSpace < (((lBytesTotal-lBytesReceived)/1024))` has redundant parentheses. Removing them keeps the same evaluation: a long subtraction, then integer division by 1024, then comparison against the float. The rounding stays exactly as it is now.

Renaming is the bulk of the work. The local `p` in the FSERVE directory-structure branch becomes `strPath`. `lDescLoc` in the resume-message builder becomes `lResumePosition`, because that is what the file length is used for in the `DCC RESUME` line. The `completed` parameter of `DCCFileTransferStatusEventArgs` becomes `percentcompleted`, matching the `intPercentCompleted` field it fills. Callers pass it positionally, so the rename should not affect them, but I will grep for any named-argument use.

The socket-closed handler is the one rename with reach. `Close` suggests an action rather than a reaction to the socket's `Closed` event. It also sits close to `CloseConnection`, which really does close things. I will call it `Closed` and update the subscription `sckFileTransfer.Closed += new System.EventHandler(Closed)`. Before doing so I need to search the project for any other reference to `Close` on this class. If something calls it directly, that call must be renamed as well, or it should go through `CloseConnection` instead.

I am keeping this to naming and simplification on purpose. Other oddities in this area are out of scope, including the other event-handler fields elsewhere in the namespace that are getting descriptive names alongside this. Changing logic such as the disk-space unit conversion or the retry semantics would mix behaviour changes into a cleanup and make it harder to review.

Tests should confirm that nothing observable moved. A fresh transfer should start with the full retry budget, and receiving data should restore it after failures. A resume should adopt the new port every time it is called. The resume message should still contain the local file length as the position, in the same `DCC RESUME` format. Status event args should expose the percentage passed in. The insufficient-disk-space status should still trigger at the same threshold. The socket's closed event should still reach the renamed handler.